In the file-encryption routine, the local variable names hide what the values are. The variable called `version` is not a version. It is the pipe-delimited header made of the compression flag, the practice code and the (possibly truncated) file name. `version2` is the full password string that gets RSA-encrypted and used to derive the AES key and IV. A comment above the key derivation also says "eactly" instead of "exactly". I want this code to read clearly for whoever maintains the matching decryption side. The encryption output format and behaviour must stay exactly as they are.

The routine builds a string from `compressUsed`, `practiceCode` and `sqlsuitefilename` plus `suffix`, joined and ended with pipes. It then fills the rest of a 115-character budget with random characters drawn from a 64-symbol alphabet using `RNGCryptoServiceProvider`. That combined string is UTF-8 encoded and encrypted with the RSA public key loaded from `publicKeyPath`. The same string is also the password passed to `Rfc2898DeriveBytes` to produce `aes.Key` and `aes.IV`. Calling the first part `version` and the whole thing `version2` suggests some kind of format versioning, which it isn't. That makes the link between the RSA payload and the AES password hard to see. I'll call the first part `header`, because it carries the parseable fields, and the combined value `encryptionPassword`, because that is how both the RSA step and the key derivation use it.

This is purely a rename within the method's local scope, plus fixing the comment typo. I'm deliberately not pulling the password construction into a helper or changing how `remainingChars` is computed. The comment already warns that the key derivation must match the decryption side exactly, including call order. Any change beyond naming risks breaking that. The delimiters, the 115 budget, the alphabet and the `GetBytes` order for key then IV all stay the same. Before I finish, I still need to check that nothing later in the method refers to `version` or `version2`. The compiler would catch a missed reference anyway, since no other file changes.

A test should pin down that behaviour is unchanged. The secret is random, so the output can't be compared byte for byte. Instead, I'd encrypt a sample file and then decrypt it with the existing decryption path. The RSA-decrypted password should still split on pipes into the compression flag, practice code and file name. Its total length should still come to 115 characters. The decrypted file content should match the original.